When a network lists ten or more BSSIDs, the Wi-Fi address list comes out wrong. A "BSSID 10" entry is treated like the start of a new network, so stray or duplicate entries appear. Each network should yield exactly its first address. The netsh/command processes these forms launch are also never released, and they should be.

The method reads the full output of listProfiles and splits it on the separator "BSSID 1". It skips piece 0, the text before the first match, and each later piece gives its first address. The separator is too loose, because "BSSID 10", "BSSID 11" and so on also contain "BSSID 1". Any network with ten or more access points therefore gets split again partway through, and extra pieces land in resultat1. Adding a trailing space, so the separator is "BSSID 1 ", fixes this with no change to the split logic. That assumes the command output puts a space after the index, which is worth confirming. I update the comment to match.

Separately, listProfiles is waited on but never disposed. I dispose it after WaitForExit. The sibling forms that run CommandPrompt and process have the same gap and get the same fix. A test should feed output containing "BSSID 10" and check that only one address per network comes back.